Looking up an existing section family symbol can return the wrong one. When several candidates match, a later match overwrites the first. Also, new family types are registered with the wrong parameter set. The first matching symbol should be kept, and each new type should be registered with its own parameters, so sections map to the right Revit types.

In the symbol search, the inner loop breaks once it finds a matching symbol that needs no update. That break only leaves the inner loop. The outer loop goes on scanning, and any later match overwrites familySymbol. The comment there even says so. The fix is to check familySymbol after the inner loop and break the outer loop too. I could use a flag or a goto, but familySymbol is already set only on a match, so checking it for null is enough. I need to look at whether familySymbol can be set on a path that should keep scanning, such as the update branch after the break. I also need to confirm it starts out null before the loop. A test should build two matching family levels and assert that the first one is returned.

In the creation path, GetDBParams(true, false) is called but its result is thrown away. RegisterFamilyType then gets the (false, true) set, the same one SetSymbolParameters uses. I will keep the second result and pass that to RegisterFamilyType. SetSymbolParameters stays on the first set. The registration should probably match what the lookup compares against, so a test should create a type and then look it up again to check that it is found.